Hubs around a driver sometimes appear on the wrong map zoom level. When one map level is still empty and a zone is saved into it, hubs cached for a neighbouring level get copied in too, so a hub can appear far from where it belongs. Separately, a hub whose opening hours come as a full-day "Workdays" entry plus a full-day "Weekend" entry is not shown as open 24/7, though it is open every hour of the week. Both should behave correctly and be covered by the mobile unit tests. The tests should also cover the initials made from a driver's name.

The bug is in `SaveZoneAsync` of the offline map pins service. It loads what it already holds with `GetLevelAsync(inputDto.Level)`. That method falls back to a neighbouring level when the requested one has nothing. The save then removes the cached items inside the requested area, adds the fetched zone and writes the result under `inputDto.Level`. So if level 1 holds HUB-A and level 0 is empty, saving a zone elsewhere at level 0 starts from level 1's content. HUB-A is outside that area, so it survives and gets written into level 0.

I could change `GetLevelAsync` so it no longer falls back. Reads probably depend on that fallback to show something while a level is still empty, so I'll leave it alone. Instead the save will make sure the cache exists with `EnsureCacheCreatedAsync`. It will then build the existing zone directly from `_clustersByKey[level]` and `_hubsByKey[level]`, so only the requested level is ever merged. I'll leave a comment saying why it avoids `GetLevelAsync`.

The opening-hours check in `OpeningHourHelper.IsOpenTwentyfourSeven` is true in three cases:
- the flag is set;
- an "Everyday" entry starts with a full-day period;
- every weekday has its own full-day first period.

A day with no matching entry gets an empty array, which fails the full-day check. A Monday covered only by a "Workdays" entry therefore counts as missing. I'll let each day also match its group's entry: Workdays for Monday to Friday, Weekend for Saturday and Sunday. The doc comment and the inline comment should say so. While reading the Workdays mapping, I notice it lists Thursday before Wednesday. I'll put the days in calendar order so the list reads correctly. Edge cases to keep:
- Workdays alone, with no weekend coverage, must stay false.
- A day whose first period is not 00:00–24:00 must still fail.

In the mobile tests I'll add a case for the zone bug. It saves a hub at level 1 and another zone at latitude 20 on level 0. It then asserts that level 0 around latitude 10 has no hubs and that latitude 20 returns exactly HUB-B. This needs `IOfflineMapPinsService` from DI, hence the `Services.Interfaces` using. The opening-hours test gets a full-day Workdays plus full-day Weekend pair that must be 24/7, placed before the existing Everyday case. I'll also add a one-line check in the translation test that "Alice Martin" gives "AM" through `ToInitials`, which needs the `Extensions` using.

Other tests change alongside this: map search, the map's saved position, cancellable tasks and the icon renderer. These come with fixes elsewhere, such as the request-cancellation handling in the map search service, which now clears its source only when it is still its own. None of them affects this file beyond the new usings.